Upgrading a bike's armour, main gun or side gun raises the local level, but the handler is told the level from before the upgrade. The stored state falls one step behind every time. The handler should receive the new level right after each upgrade.

Right now ArmomrUP, MainGunUP and SideGunUP each do `int N = this.X++`. Post-increment bumps the field and hands back the old value. So Plane_Handler's ArmourUP, MainGunUP and SideGunUP get called with the level the bike had before the click. The comment above the armour line even says so. Whatever the handler records therefore trails the container's own counter by one. The first upgrade reports the starting level, so it looks like nothing happened.

The fix is to switch all three to pre-increment, so N is the value after the bump. I'm doing that rather than adding one at the call site or inside the handler. That keeps one clear source of truth, and the handler's meaning of "level" stays as is. I'm also dropping the comment, because it describes the old behaviour. The handler now loads its state in Awake, so the container's starting values probably need a look too. I haven't checked whether they are synced from that loaded state. If they aren't, the new level sent will still be off.

A test should upgrade each stat once from a known level. It should assert that the handler receives that level plus one and that the container's field matches.